The coordination requirements control no longer builds, and that also blocks the new data model and IFIC processing tests from running. Some of its provision checks use names for the AP30 7.1, AP30A 7.1 and 4.2.3 E7 provisions that the provision enumeration probably does not define. The routines that open a result form or write a report hand an untyped result to the forms' typed init objects. The control should compile again and behave as it did before: the same tabs appear for the same provisions, and each result opens the right form and report.

At present the control decides which tabs to show by asking GroupCaseExists or AffectedNetworkCaseExists about particular Space_Coordination_Provision values. In two places, one near the 9.7 networks tab and one in the larger group block next to No9_41, No9_7A and No9_7B, it builds provisions from enumSpace_Coordination_Provision.AP30_7_1 and AP30A_7_1. The E7 affected-network check uses AP30_A4_2_3E7. Its neighbours are spelled AP304_2_3E6 and AP304_2_3F. The most likely reason these lines fail is that the enumeration names these members AP307_1, AP30A7_1 and AP304_2_3E7, without the extra underscores. I still need to open the enumeration and confirm each name, especially that AP304_2_3E7 is the member meant for the E7 affected networks, before I point the checks at those names. The logic stays as it is, and only the member references change.

The second problem is in the code that turns a result into a form, and in the two report paths, one using the fixed template files such as REPORT_AP8DOWN and REPORT_PFD and one using a file the user picks. Each branch is chosen by Select Case on result.GetType. Inside each branch, result is passed unchanged to an InitObject constructor. Those constructors are probably typed: frmAppendix8_Downlink.InitObject takes a ResultCaseI_Downlink, frmPFD_Downlink.InitObject takes an Annex 1, Annex 4 or Resolution 554 result, and so on. Under strict typing, passing a value declared as a base type or Object into them is an implicit narrowing conversion, and the compiler rejects it.

I plan to cast explicitly in every branch, using DirectCast to the exact type that the Case tests for. DirectCast fits here because these are reference types and the Case already guarantees the runtime type, so it does no conversion at all. CType would work as well but suggests that a conversion is taking place. TryCast would need a Nothing check that can never fail here. Loosening the compiler options for this file would hide the mismatch rather than fix it. For frmPFD_Downlink, each of the three branches must cast to its own type: Appendix30_Annex1.ResultData, Appendix30_Annex4.ResultData or Appendix5.Res554Data. That way the intended overload is chosen and the Annex 4 and Resolution 554 results are not cast to the Annex 1 type.

On edge cases: the Case matches on exact type, so a subclass of one of these results would not reach the cast at all and would fall through as before, and the cast cannot fail at run time. Result being Nothing is already guarded by the IsNot Nothing check in the form-opening routine. The report routines still need a look to see that they have the same guard or switch in the same way. The report branches then read currentData from the new InitObject and pass it to ConstructLocalVariables, and none of that flow changes.

The same pattern probably occurs elsewhere. Other controls or forms may use the old provision names or pass untyped results to these InitObject constructors. I will search the project for AP30_7_1, AP30A_7_1, AP30_A4_2_3E7 and for InitObject(result). That way the whole project builds and the new tests can load it.

A test should confirm that each result type opens the matching form and that its init object carries the same data, with the three PFD result types each reaching frmPFD_Downlink. It should also confirm that, for a filing with AP30 7.1 or AP30A 7.1 group cases, the corresponding tabs are added. A build that succeeds and lets the data model tests run is the baseline check.